When presetting the axes, the stored azimuth and elevation offsets are cleared only after both the position and the border parameters are written. If the border write fails, the controller no longer holds the offset but the app still remembers it, so the next preset subtracts it a second time. The offset should be cleared as soon as the position write succeeds. Separately, every error on these forms attaches another logout handler to the logout button, so one click runs logout several times. After any number of errors there should be exactly one.

Right now the preset routine does the same steps for each axis. It reads the calibrated position, writes the positional settings, and throws "Unable to set positional settings setting " if that fails. It then writes the edges settings, with BorderFlags set to 15. Only after both writes succeed does it set `_800R.Limits.azimuth_last_offset` (or `elevation_last_offset`) to 0 and put "0" in `txt_azimuth_offset` or `txt_elevation_offset`. The existing comment even admits the flaw: if an earlier call throws, the stored offset stays, and a later preset subtracts it again.

The clearing is tied to the wrong step. The offset lives in the position, so the position write is what consumes it. Once that write returns ok, the controller no longer carries the offset, whatever happens to the borders afterwards. I will move each reset to just after the positional settings succeed and before the border parameters are set. If the position write itself fails, the offset is still kept. That is right, because the position still holds it.

The logout issue sits in every catch block of this form and of the others I'm touching. Each one runs `btnlogout.Click += new EventHandler(this.btnlogout_Click)` with no guard, so each handled error adds another subscription. I could subscribe once in the constructor instead. But the code seems to treat the logout button as armed by an error, and I don't want to change when logout becomes active. So I'll keep the attachment in each catch and put `btnlogout.Click -= ...` just before it. Removing a delegate that isn't subscribed does nothing in C#. This keeps the count at one no matter how many errors come in, including a first error where nothing is attached yet. The same two-line pattern has to go into every catch in the other forms that does this attach, so that no form still stacks handlers.

Tests should pin down both behaviours. In one test, make the edges-settings call fail after the position write succeeds. Then check that the stored offset is 0, that the offset box reads "0", and that a second preset does not apply the offset again. Check this for azimuth and elevation separately. In another test, cause errors, ideally more than once. Then read the logout button's Click invocation list through reflection on Control's ClickEvent key and the component's Events list, and assert its length is exactly 1.